When a block with a parent and children is shattered, the hierarchy is not mended. The old children are not carried over to the new pieces. They are copied into every piece or lost with the split object. The pieces also do not take the original's place under its parent. After the split, one piece should sit where the block was, and each old child should hang from a single piece.

PostSplit decides, for the pieces that have a ShatterTool, which one keeps the old parent and which one adopts the old children, using the radii and childOldChildren. It needs the parent and the children as they were before the split. Nothing on this component records them at that point, so PostSplit probably has nothing to work with. Worse, the pieces are probably instantiated from the split object, which would clone its children into each piece and leave the originals to go with it. So I add a PreSplit taking the planes, which are probably sent by the splitter, though this handler does not use them. PreSplit stores transform.parent, collects each child, and then calls DetachChildren.

Detaching is better than keeping the children and deleting the cloned copies afterwards. Once detached, the children are never cloned, and the real objects survive the split untouched. I still need to check that the splitter actually sends PreSplit before it clones. An object with no children simply gets an empty array, and one with no parent records null. The sample tests should pin this down. After a click, no "Block" remains and there are two clones. One clone sits under Base, and Top's parent is one of the pieces. With small radii, every piece and Top end up unparented, each with a rigidbody.